Today the progress note service can list notes, but there is no way to search across the progress notes a user is allowed to see. We want a paged search that takes free text, a sort field and direction, a page number and page size, and the requesting user. Each hit should carry the patient's identity and name, the note's id, file name, revision, signer, generated date and time zone. It should report the total count so screens can page through large result sets instead of loading everything.

The service already turns repository rows into DTOs and wraps them in OperationResult.Ok, for example in the method that returns a ProgressNoteDto array. It has no search entry point. Other services such as messages and home users already page through the same pieces: PaginationHelper.GetFetchOffSet turns page number and size into offset and fetch, the repository returns a Dataset plus TotalCount, and the result is wrapped in PaginatedDatasetResponse. I'll follow that pattern so paging behaves the same across the API.

The repository has to restrict results to what the user may see, so I pass the SilhouetteUserInfo through, plus a ProgressNoteSortExpression built from the field type and direction. A null user is a caller bug, so I throw ArgumentNullException rather than returning an error result. The row-to-DTO mapping is a flat copy of ten fields (patient id, domain id, first and last name, progress note id, file name, revision, signed-by name, generated date, time zone id), so I'll write it inline instead of adding a mapper. Unlike SearchHomeUsers, which passes the raw page number and size into the response, I'll use fetchOffset.PageNumber and fetchOffset.Fetch. That way the response reports whatever the helper normalised.

Other parts still need doing: a repository method SearchProgressNote taking search text, offset, fetch, sort expression and user. Also the result row type, the DTO, the sort expression and field enum, and a controller endpoint. Tests should check that a null user throws, and that offset and fetch from the helper reach the repository. They should check that every field maps across, and that the response carries TotalCount and the helper's page values, including for out-of-range page inputs.